FFmpeg webcam recordings are written to a file named "webcam" plus the camera number, with no extension, in whatever the current folder happens to be. That clutters the working directory, and players and readers don't recognise the file as a video. I want these recordings to land as webcam<N>.avi inside Videocapture.DossierdelavideoTemp. Callers and tests should be able to find them there reliably.

Today, when typeenregistreur is not "VFW", the capture code passes the bare name "webcam" + camselect to Lenregistreurvideoffmpeg.enregistrervideo. Where the file ends up therefore depends on the process's current directory, and it has no extension. I'll build the target with Path.Combine(DossierdelavideoTemp, "webcam" + camselect + ".avi"). That folder may not exist on a fresh machine, so I'll create it with Directory.CreateDirectory in the constructor, right after Lenregistreurvideoffmpeg is created. That call does nothing when the folder already exists. I'm putting it in the constructor rather than inside the recording branch because another caller reaches lacapturevideo.Lenregistreurvideoffmpeg.enregistrervideo directly. Creating the folder at construction covers that caller too, provided it goes through the constructor, which I should confirm. I'm leaving the VFW branch's naming alone.

Every place that names the file has to change to match. That includes the direct caller in the other project, the example that counts frames with NbFrameVideo, and the tests that reread "webcam0" and "webcam1". The tests should build the path through one helper. They should also delete webcam0.avi before recording, so a file left by an earlier run can't make the frame-count check pass by accident.